Failure messages from several admin bin operations are misleading. Deleting admin items reports "Could not update admin bin!", and restoring (unblocking) cards reports "Could not remove card(s)!". Removing users also reports "Could not remove card(s)!". Operators cannot tell which operation failed. The attendance revision request also looks up the session's cached connection by the wrong token, so it does not find the connection for a logged-on operator. Each failure should name the operation that failed, and the attendance revision should be returned for a valid session.

Three admin bin handlers report failures with wording copied from other operations. When DeleteAdminItems returns false, the response says the bin could not be updated. When UnBlockCard fails for an item, or RemoveUser fails for an item, the response says cards could not be removed. The DAO calls and the loop structure are fine. Only the text passed to CreateFailureResponse is wrong, so I will change just the strings: "Could not delete admin bin items!", "Could not restore card(s)!" and "Could not remove user(s)!". Clients or tests that match on the old text probably need a look.

The attendance revision lookup is the real bug. It checks CachedConnections.ContainsKey(request.AccessToken) and then indexes with the same token. Elsewhere, logoff removes the session's entry with CachedConnections.TryRemove(_operatorAccessToken, ...), so the dictionary is probably keyed by the operator access token. The token on the request is probably the user-facing token and usually differs from it. In that case the lookup misses and the code drops into the else branch instead of returning GetAttendanceRevision. I will key both the check and the indexer on _operatorAccessToken so they match how entries are stored and removed. I could translate the request token into the operator token instead, but the session field already holds the right key.

A test should log an operator on, request the attendance revision, and get the EventBufferDao value back rather than the else-branch result. A second test should log off first and confirm that the entry is gone, so the lookup takes the else branch. The three admin bin tests should force each DAO call to fail and check that the matching message comes back.